Two default values for new weighted-list entries are wrong. The INTERVAL DAY TO SECOND default can mix hour, minute and second from different moments, so it is sometimes inconsistent. The RAW, LONG RAW and BLOB default comes out as the code of the character '0' instead of zero. Both should give the intended values.

In GetNewWeightedListValue, the INTERVAL DAY TO SECOND case saves DateTime.Now into `now` but uses it only for the hour. The minute and second each come from their own DateTime.Now call. If the clock passes a minute or hour boundary between those calls, the TimeSpan mixes two different moments, for example the old hour with a wrapped-around minute. The fix is to read Minute and Second from the same `now`, so a single snapshot builds the whole interval. It still has zero days. The RAW, LONG RAW and BLOB case returns Convert.ToByte('0'), which is the character's code value, not zero. Its own comment says so.

For the bytes I return (byte)0 directly. That keeps the byte type, so callers that expect a byte are not affected. No other case needs changing. A test should check that the binary types yield a byte equal to zero. For the interval, it should check that Days is zero and that hours, minutes and seconds are in range. The boundary race is hard to pin down in a test unless the clock can be injected.